In the investigation insert page, the row counts returned by the two insert commands are first turned into text and then parsed back into numbers before being checked. This round trip is pointless and makes the code harder to read. The counts should be used directly, with the same behaviour.

Both inserts, the investigation row and the tbl_invest_dept row, get their affected-row count by calling cmd.ExecuteNonQuery(), calling ToString on the result, and passing that string to Convert.ToInt32. ExecuteNonQuery already returns an int, so the string conversion adds nothing. It also makes a reader wonder whether the result might be null or non-numeric. It cannot be either. Assigning the return value straight to rowsaffected and aff gives the same numbers and reads clearly. The rowsaffected > 0 and aff > 0 checks stay exactly as they are.

There are no edge cases to handle. An int's string form always parses back to the same int, including -1. I am leaving the lack of a transaction between the two inserts alone, since that is a separate matter. A test should insert an investigation, with and without a new department, and check that the same rows are written and that td_text3 is hidden after a successful department insert, just as before.